In the GallaVan device setup view, lowering the authorization level (for example from Expert to Customer or Service) leaves the higher-level access flags set until the level drops to None, so users keep expert or service options they should no longer see. Each level should grant exactly its own access. Separately, an items-uploaded event arriving while no device is selected should be ignored instead of failing.

In the authorization switch, only None clears flags. Customer only sets CustomerUserAccess, and Service sets ServiceUserAccess and CustomerUserAccess. So a step down from Expert to Service leaves ExpertUserAccess true. The existing comments even describe this as intended, but it lets a demoted user keep access. I'll make each non-None case also clear the flags above it: Customer clears Expert and Service, and Service clears Expert. That makes the result depend only on the target level. Resetting everything first and then setting flags would give the same result, but explicit assignments per case match the style of the switch. The misleading comments go, replaced by one line stating the new rule. Tests should go Expert→Service, Expert→Customer and Service→Customer and check that only the expected flags are true.

DeviceItemsUploaded reads ConfigurationItems from SelectedDevice even though it is gated on conDevice. If no device is selected, it dereferences null. I'll add a SelectedDevice null check to the guard and note in the summary that nothing is reread then. The operation view model gets the same guard. A test should raise the event with a GallaVanDevice and no selection and expect no exception and no change.